The character class sizes its action list and its event-map-index ring with bare numbers: 8 action slots and 64 cell indices. The 64 is typed out separately in the allocation, in the loop that clears the ring and in both wrap-around steps. These sizes should come from one named definition on the action side. Then anyone who changes a limit changes it in one place, and the ring's allocation, clearing and wrapping cannot drift apart.

The constructor allocates `actions` with length 8 and nulls the slots in a loop that also stops at 8. It allocates `eventMapIndexs` as a 64-entry ushort array. `clearEventMapIndexs` fills that array with 65535, the empty marker, over a literal 64. Both `SetEventMapIndex` overloads advance `emiIndex` modulo 64, which makes the array a ring that overwrites its oldest entry. If someone edits one of these literals but misses another, the clear leaves stale slots, or the wrap indexes past the end. The rest of the codebase is already replacing magic numbers with named constants on `Action`, `CharacterManager` and `LabelAction`. This class should read its limits from the same place.

I'll put `ACTION_LIST_LEN` and `EVENT_MAP_INDEXS_LEN` on `Action` and use them at every site. I could cache the lengths locally or use `eventMapIndexs.Length`, but keeping the limits next to the other action constants fits the pattern used elsewhere, and other code can probably refer to them too. The values must stay 8 and 64 so behaviour is unchanged. The 65535 sentinel stays as it is, with its comment. A test should check that the action list and the index array have the expected lengths, that a clear sets every slot to 65535, and that the ring wraps to slot 0 after the last slot is written.